The level-transition test checks that Bar music is active when a level loads. It does not check that moving to the next level keeps the same music instance. A restart or replacement of the track on the level change would go unnoticed. The test should fail if the music instance changes.

Right now the test loads level 3 and runs each manager once. It asserts that activeMusicType is MusicType.Bar and that the private "musicInstance" EventInstance read through Make.Get is valid. It then calls Scene_NextLevel. In level 4 it checks only the build index, the level text, the saved level index and that no exceptions were thrown. The music is never looked at again, so the sound script could tear down the track and recreate it on the level change and the test would still pass.

I keep the instance fetched from the first scene's soundScript in a local and reuse it in the validity assert. After the transition and EachManagerOnce, I fetch "musicInstance" again from World.Scene.soundScript and assert equality with the saved one. Equality of the EventInstance values is what pins "the same track keeps playing". A second isValid check would still pass after a restart, so it would not catch the problem. Reading World.Scene after the load matters, because the old scene reference may be stale.